The variable that holds the shutdown reason flags before the reboot call is named as if it were an int, but it is declared as UInt32. That misleads anyone reading the reboot code. It should get a name that describes what it holds, and behavior must stay exactly the same.

Right before the reboot, the code combines SHTDN_REASON_FLAG_PLANNED, SHTDN_REASON_MAJOR_APPLICATION and SHTDN_REASON_MINOR_MAINTENANCE into a UInt32 named intReasonFlags. It then passes it to ExitWindowsEx with EWX_REBOOT, casting to int. The comment above explains that the combined value is 0x80040001 and that the int cast keeps the bits but produces a negative number. So the variable is unsigned until the call site, and the "int" prefix contradicts both its declared type and that comment. I am only renaming it to reasonFlags. The UInt32 declaration and the explicit (int) cast stay as they are, because the cast at the call is where the reinterpretation belongs.

The variable is local to this block and is used only in the ExitWindowsEx call, so there are no other references to update. No test is needed. The flag value and the call arguments do not change, so the behavior is identical.